A brand-new player, or one with no saved data, can crash the game's player-data handling. In offline mode, if no local player-data file exists yet, loading fails instead of starting from an empty record. Counter operations fail the same way when the player data has no "counters" entry. Deleting a counter before any counter has been read starts from an empty set instead of the stored counters, so the saved counters can be thrown away. First-time and offline players should start cleanly, and existing counters must be kept.

Right now GetOfflinePlayerData passes the result of PFHelpers.GetFile<LocalPlayerData>("playerData") straight into a deserialize call through .PlayerData. When no local file exists, probably because this is the player's first run, that result is likely null and the access throws. So I'll keep the result in a local variable first. If it is null I'll use an empty Dictionary<string, UserDataRecord>, and the OnPlayerDataLoaded callback still fires, so callers carry on as normal.

SetCounters and SetCounter fill _counters lazily from GetFromPlayerData("counters"). If that key is missing, the helper probably returns null. Then ContainsKey or the assignment that comes next throws. Adding a null-coalescing fallback to an empty dictionary fixes this. DeleteCounter has a different problem. It sets _counters to a new empty dictionary instead of reading the stored counters. If a delete runs before any set, the stored counters are lost from the cache, and a later save could write back an almost empty set. I'll make all three methods initialise the same way, reading the stored counters and falling back to empty. I'm not adding a shared helper, because the three-line pattern is simple and a helper would not add much.

A test should start with no local playerData file in offline mode and check that loading succeeds and the loaded event fires. A second test should delete a counter first and check that the other stored counters are still there. A third should set a counter when player data has no "counters" key. The test base will get per-test title-data overrides with restore in Dispose, which helps me keep these scenarios separate from each other.